The AIDL proxy classes for the Woyou printer service pass their transaction flags as a raw integer cast, `(Android.OS.TransactionFlags) 0`, on every `Transact` call. The same pattern shows up in the related callback, tax and scanner proxies, and once for `ParcelableWriteFlags`. The cast hides the intent. A reader has to know that zero means an ordinary blocking two-way call and not a one-way one. The cast also sits apart from how the rest of the codebase uses enums. The calls should say plainly that no flags are set, with no change in behaviour.

Every proxy method on the printer service stub does the same thing. It obtains `data_` and `reply` parcels and writes the interface token from `IWoyouServiceStub.descriptor`, then any arguments and usually a callback binder through `callback?.AsBinder ()`. It calls `this.remote.Transact` with a transaction code such as `TransactionPrintText` or `TransactionGetPrinterSerialNo`, then calls `reply.ReadException ()` and, where needed, reads a result such as `ReadInt` or `ReadString`. The last argument to `Transact` is always `(Android.OS.TransactionFlags) 0`. That value means no flags, so the call is the default synchronous two-way kind that waits for the reply. `reply.ReadException ()` depends on this: a one-way call would give it nothing to read.

Nothing is broken. The issue is readability and intent. A bare cast of zero to a flags enum reads like a magic number. It also makes a reader wonder whether someone meant a specific flag and left it unfinished. The enum has a named zero member, `TransactionFlags.None`, and using it says "no flags" outright. The scanner proxy's comment already explains that flags 0 means a blocking two-way call. That comment can refer to `TransactionFlags.None` instead, and the code and comment then say the same thing.

One option is to pull the flag into a shared constant, or to wrap `Transact` in a helper that supplies it. That would change the structure of these proxies, and every method follows the same generated-looking shape, so a helper only adds a layer. Another option is to drop the argument altogether. But `Transact` needs the flags parameter, and leaving it explicit keeps the two-way choice visible at each call site. So the simplest change is to swap the cast for the named member, in place, at every call.

The scope is every `Transact` call in this file. That covers firmware update and status, service and printer version queries, init, self-check, serial number, model, printed length, line wrap, raw data, alignment, font name and size, the text variants, columns, bitmap, barcode, QR code and original text. The same edit applies to the tax proxy's `TransactionOnDataResult`, the four callback proxy calls, and the scanner proxy's calls. In the scanner's `SendKeyEvent`, `key.WriteToParcel` also takes `(Android.OS.ParcelableWriteFlags) 0`. That becomes `ParcelableWriteFlags.None` for the same reason. I should grep the whole project for any leftover `(Android.OS.TransactionFlags) 0` or `ParcelableWriteFlags) 0` casts so none are missed.

The edge case to check is that `None` really equals zero in both enums, so the value passed to the native binder does not change. If it were anything else, two-way calls could quietly turn one-way, and every `reply.ReadException ()` and result read would then misbehave. The ordering rules stay as they are: token first, arguments in stub order, exception header read before any result. So does the parcel cleanup in the `finally` blocks.

For tests, I want the proxies to produce the same binder traffic as before. One test uses a fake `IBinder` to record the flags argument for a handful of methods and asserts it is zero. That pins down that no call becomes one-way. A round-trip test for a value-returning call such as `GetPrinterSerialNo`, and for a callback-carrying call such as `PrintText`, would confirm that replies and exceptions still come back.